The block-device view tests leave gaps. They never check that a scan in its Measuring phase still counts as scanning or waiting. They never check that the disk roll-up resets its scanner status once every disk is removed. One health-info test also adds a SMART record it does not need. The tests should pin down these behaviours so regressions in status reporting get caught.

The scanning-state test waits for IsScanningOrWaiting to change and checks DeviceId. It never moves the scan through Measuring, which is the first phase of a running scan. I want to set scan.ScanStatus to BlockDeviceScanInfo.ScanStatuses.Measuring on the same scan object and assert that view.IsScanningOrWaiting is still true. If the view only treats the later scanning statuses as active, this catches it. I check the property right after the assignment. That probably only works if the property is computed from the scan's current status rather than cached on a notification, and that still needs a look.

The roll-up test stops once the worst condition is Bad and the worst disk's persistent key is recorded. I also want to cover the reverse case. I subscribe to rollUp.PropertyChanged, remove every BlockDeviceInfo under _controller from _store, and wait up to 3000 ms for any change. Then I assert that the text reads "No disks." and WorstScannerConditionDiskPersistentKey is null. I compare those two as a tuple so one assertion reports both. I snapshot the disks with ToArray before removing them so the enumeration does not change while I iterate. In the NVMe data test the SmartHealthInfo record is extra, and keeping it could hide which source the view reads, so I drop it and keep only the NvmeHealthInfo log.